Subscribing to drive-function events from the FXServer COM server through the normal .NET event syntax does not work cleanly. The event provider for the drive-function events cannot be reached through its event interface. Its teardown also misbehaves. Removing the last handler throws when the connection point is a managed object rather than a COM wrapper, as with a managed test double. Dispose does not plainly unadvise the sinks that are still attached. I want handlers attachable through the event interface, and last-handler removal that works for both COM and managed connection points. Dispose should reliably release every subscription and be callable more than once.

Today each remove_ method for the drive-function events unadvises the helper's cookie. When the count taken before RemoveAt is at most 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The first hunk's comment says the same: with both fields null, the next add runs Init again and the next remove is a no-op. Dispose does something different. It looks up a method named "Finalize" by reflection with NonPublic | Instance, invokes it, and then calls GC.SuppressFinalize.

The failure comes from ReleaseComObject, which accepts only a runtime callable wrapper. If m_ConnectionPoint is a managed IConnectionPoint, such as a fake in a test or a managed server living in the same process, the call throws at the exact point where the last handler leaves. The fields are then never cleared. The fix is to guard every one of those calls with Marshal.IsComObject. A real COM connection point is still released at once, and a managed one is simply dropped. I won't wrap the call in a try/catch, because that would hide real errors. The guard states the actual precondition.

For Dispose, going through reflection hides what actually happens. Its effect depends on whatever "Finalize" resolves to on this type, and I still need to check that. I'd rather have a private Cleanup that does the work in the open. It takes lock(this), returns early if m_ConnectionPoint is already null, and otherwise unadvises every helper's m_dwCookie. It then releases the connection point under the same IsComObject guard and nulls both fields. The early return makes a second Dispose harmless and leaves the object in the same state the add path already treats as "not initialised". Dispose then calls Cleanup followed by GC.SuppressFinalize. I still need to confirm that add and remove also lock on this, so that Cleanup can't interleave with them. I also need to confirm that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is, because the foreach relies on it. If the type keeps a finalizer, it probably should reuse Cleanup as well, but that still needs a look.

The other missing piece is the event interface. The interop layer now declares IDDriveFunctionsEvents_Event with a ComEventInterface attribute that points at this provider, and the coclass declares the matching extern events. For the runtime to route a subscription on the coclass here, the provider has to implement that interface. I'll add explicit interface event implementations for all ten events, from AbsolutePositionWritten through WriteSuspendCncControlCompleted. Each one forwards its add and remove to the existing add_ and remove_ methods, so I'm not adding a second subscription path. I still need to check that the class header lists IDDriveFunctionsEvents_Event. The same IsComObject guard is going into the sibling provider files, and the remaining providers should get the same treatment.

Edge cases: removing a handler that was never added should stay a no-op. Disposing with no subscribers should return immediately, because m_ConnectionPoint is null. Disposing after the last handler is removed should do nothing either. Adding a handler after Dispose should run Init again and reconnect.

Tests should use a managed IConnectionPoint double that records Advise and Unadvise calls. They should check four things. Subscribing through IDDriveFunctionsEvents_Event reaches Advise. Removing the last handler doesn't throw and clears the state. Dispose unadvises every outstanding cookie exactly once. A second Dispose is a no-op. A separate test should cover subscribing again after Dispose.